The test fixtures and the sample program use real vendor product names for the simulated tablets: a "Galaxy Tab S9" display name and "SM-X710" and "SM-X810" model strings. We want neutral, made-up names in their place, so the project doesn't appear tied to or endorsed by a specific manufacturer. The fake devices must behave exactly as they do now.

The UsbLinkTests constructor plugs in two simulated tablets through Tablets.PlugIn, passing model strings "SM-X710" and "SM-X810". AddMtpEntry registers a UsbDevice under MtpTablet, also with "SM-X710". The sample program does the same with TabletName set to "Galaxy Tab S9". These are real product names, and fixtures only need plausible placeholders. I'll swap in fictional ones: "QT-710" and "QT-810" for the models and "Quavilor Tab" for the sample's display name. Keeping the numeric suffixes keeps the two test tablets clearly distinct. The instance IDs, serials, SUIDs and device interface paths stay as they are. The VID_04E8 vendor IDs are left alone too, because the matching logic probably depends on those paths.

The main risk is consistency. Tablets.PlugIn and the MTP UsbDevice entry carry the model string separately. If any code matches the PlugIn model against the UsbDevice model, both must change together, or the MTP tablet stops linking. So I'll update them in the same edit in both files. I still need to search the rest of the project for leftover "SM-X" or "Galaxy" literals, such as assertions on expected model text. The existing tests should pass unchanged after the rename. That shows the names are arbitrary labels and that the MTP tablet still pairs with its UsbMtp entry.